Age calculation gives the wrong result when the end date has a time of day and falls on the day before a monthly anniversary. For someone born 15 June 1980, the evening of 14 December 2026 counts a sixth month that has not yet passed. The answer should be 46 years, 5 months and 29 days.

In CalcDateInterval, the code takes its month estimate nbrMonths and adds it to fromDate to get addDate. It then drops one month when DateDiff(DateInterval.Day, addDate, thruDate) is below zero. DateDiff by day appears to turn a gap of less than a full day into zero. So when thruDate is 14 December at 22:35 and addDate is midnight on the 15th, the test does not fire, and the month counts as complete about an hour and a half early. The fix is to compare the two Date values directly with addDate > thruDate. That respects the time of day and needs no day-count step at all. I will not try to drop the time from thruDate, because a time on the same calendar day as the anniversary should still count that month.

The test should fix this exact case: 15 June 1980 to 14 December 2026 at 22:35 gives Years 46 and Months 5. It should also check that Weeks times 7 plus Days comes to 29, since that is the remaining span from 15 November. Any code that works out the days from addDate probably still needs a look, to confirm it agrees with the corrected month count.